When the four-arm zombie, and the other bosses and mini-bosses, reach a sunflower, they play their attack but deal it no damage. Ids 4 and 5 are meant to take nothing, but a sunflower should lose health like the other targets. The point is that it cannot currently block a boss.

In fourarmzombie's delaytoAtk, the damage lands 1.1 s after the attack starts. It is dispatched by idplayer through a chain of if blocks, each guarded by a null check on player. Ids 4 and 5 only clear isAtk, and 7 and the others call the target's damage method. Id 6, the sunflower, has no branch, so the swing resolves to nothing. The fix is a matching branch for id 6 that calls TruMauSunFlower(dame) on the sunflower component, placed between 5 and 7 and written the same way as its neighbours. I also need to correct the summary comment that says 6 has no branch.

The same gap exists in doublezombie, heavilyinfectedheadess2, wardog and brutalzombie, and the comments in all but heavilyinfectedheadess2 mention id 6 too, so they need the same branch and comment fix. The null guard still covers a sunflower destroyed during the wait. For the test, I plan to place a sunflower in front of each boss or mini-boss, wait, and assert that its health dropped.